In the employee face-detection code, the local variable that holds the Gray8 copy of the caller's bitmap is spelled "convertedBimap". The typo makes the code harder to read and search. The variable should be spelled correctly, and behaviour should stay exactly the same.

The face-detection branch makes a Gray8 copy of originalBitmap with SoftwareBitmap.Convert. It holds that copy in a using-declared local named convertedBimap, passes it to this.faceDetector.DetectFacesAsync, and returns the first detected face or null. The comment says the caller's bitmap stays unchanged because the detector only sees the copy. The only problem is the misspelled name "Bimap". It is a readability issue: anyone searching for "convertedBitmap" or skimming the code gets tripped up.

The fix is a plain rename to convertedBitmap, at the declaration and at its single use in the DetectFacesAsync call. The using declaration stays, so the copy is still disposed at the end of the scope. The conversion format, the FirstOrDefault result and the else branch are untouched. The name is local, so nothing outside this method depends on it. Behaviour is identical, so no new test is needed. Existing face-detection tests, if any, should pass unchanged.